The test methods in JobTests all carry numeric job prefixes such as J01_ through J15_, and one is even named J12_J13_. These prefixes tie each test to an external numbering of jobs. The numbering adds nothing for a reader, makes test runner output harder to scan, and goes stale as soon as the scheme changes. I want every test named only by the behaviour it checks, for example FirstLaunchSeedsOnceAndALaterLaunchKeepsProgress. The test bodies, the [Fact] attributes and the assertions must stay exactly as they are.

Today every [Fact] in JobTests is named as a job code followed by a behaviour sentence. Examples are J01_FirstLaunchSeedsOnceAndALaterLaunchKeepsProgress, J09_TheRaceIsSetUpFromTheMarkerAndTheWaypoints and J15_RandomHelpers. One method, J12_J13_RewardsAreSavedAndLeavingTheShopShowsAnAd, carries two codes because it covers two numbered items. The descriptive half of each name already says what the test asserts. The prefix only points at a list that lives somewhere outside the code.

That prefix is the problem. xUnit shows tests by name, so runner output leads with opaque codes instead of the behaviour. The codes also get awkward whenever one test covers more than one item, as J12_J13_ does. Once the numbering changes or is dropped, the prefixes quietly become wrong. Dropping them leaves names that describe themselves and don't need the external list.

I'll rename each method by removing the leading J-number prefix and its underscore, keeping the rest of the name word for word. For the double-coded one I remove both J12_ and J13_, which gives RewardsAreSavedAndLeavingTheShopShowsAnAd. I considered a short trailing comment or a Trait attribute carrying the job number, so anyone who wants the mapping can still find it. The request is to stop tying tests to that numbering, though, so I won't keep it in another form. Putting it in the DisplayName of [Fact] would also just bring the opaque text back into runner output.

Some details need care. Ordering is one. xUnit doesn't run tests in name order by default, so removing the numeric prefixes shouldn't change execution order. Still, I should check whether the project sets a custom ITestCaseOrderer or anything else that depends on alphabetical names. If it does, order-dependent state such as PlayerPrefs and the static AdsSettings.adsEnabled could start leaking between tests, and then the problem would be in test isolation, not in the names. The Garage() and Race() helpers presumably reset state, which I should confirm. Name collisions are another. After stripping, every name must still be unique within the class. The fourteen descriptive parts are all different, so that holds.

The bodies stay exactly as they are. That covers the seeded PlayerPrefs keys, the "6800" money text check, the Random.InitState(1) seeding, and the other assertions. Beyond this file, I should search for anything that refers to these tests by their old names. That could be a CI filter using --filter FullyQualifiedName~J0, a test playlist, a README that lists tests by code, or a tracking document that links job numbers to method names. Any such reference would need updating, or a filter might silently match nothing.

No new test is needed, because behaviour doesn't change. What needs checking is that the suite still finds and runs the same number of facts, and that each one passes as before. A quick run filtered by the class name is enough to confirm that the renamed methods are picked up and that nothing depended on the old prefixes.